The POP3 and IMAP4 end-to-end tests repeat almost the same body. Each one builds a checker, asserts that Fetch succeeds, reads FetchResult, and checks the message IDs, senders and subjects before handing the mails to the tile check. Only the checker and the expected message IDs really differ. That duplication makes the tests harder to read and easy to let drift apart. I'd like both tests reduced to the part that is specific to their protocol, with the shared fetch-and-display expectations written down once. Test coverage must stay the same.

Right now each of the two tests, Pop3CheckerFetchesTheFirstMessagesAndTheTileStepsThroughThem and its IMAP4 twin, constructs its checker inline and then repeats the same work. It asserts MailCheckResult.SUCCEEDED from Fetch, materialises FetchResult into an array, and compares MailID, From and Subject against expectations. Only then does it call AssertTileStepsThroughSubjects, which builds a MailCheckerTileViewModel and walks CurrentMailIndex. The From list and the use of SUBJECTS are the same in both tests. The only per-protocol inputs are the checker instance (Pop3MailChecker versus Imap4MailChecker with a NullLogger) and the IDs: "uid-1"/"uid-2" for POP3 and the Message-ID strings for IMAP4.

I plan to widen the existing helper rather than add a second one. It will take the checker as IMailChecker plus the expected IDs as a params string array, do the fetch and all three field assertions, and then run the tile walk it already performs. Renaming it to AssertFetchedAndShown fits, because it now covers both halves. I'll also give it a doc comment saying the checker fetches the first two messages and the tile steps through their subjects. Using the interface rather than a base class keeps both checkers acceptable. I'm assuming Fetch and FetchResult are declared on IMailChecker, which needs a quick check. If they aren't, the parameter type has to be whatever exposes them.

I considered a Theory with inline data instead. It doesn't fit well, because the checkers need fake servers built by Pop3Server() and Imap4Server() and can't be expressed as attribute data. Keeping two Facts that each make one call keeps the test names readable in the runner.

Assert.Equal on the params array against the Select projection compares as sequences, as the old literal arrays did, so order still matters. The From expectation stays fixed inside the helper. That is fine as long as both fake servers serve the same two senders. If a future protocol differs, that value would have to become a parameter. Behaviour under test is unchanged: success, exactly two mails in order, their IDs, senders and subjects, and the tile stepping through SUBJECTS. No production code changes, and nothing else in the file should call the old helper name, though I'll search for it before renaming.